Code around the graphics levels calls them by other names (None, Flat, Good, Graphics2, Best) that the level type does not offer. It passes `false` to the level-word lookup every time it is not naming clouds. It also builds the "one level for all eleven dials" array by hand. I want those names to work, a plain word lookup for non-cloud dials, and a single place that builds the same-level-everywhere mix, so callers read clearly and stay consistent.

Today `GraphicsLevels.Word` takes a level and a clouds flag. Callers such as the texture-detail log in the chunk renderer pass `false` by hand. `LevelLists` in `Main` repeats the chosen level eleven times with `Enumerable.Repeat`, so the count of dials lives at the call site. Other code is moving to `GraphicsLevel.None`, `Graphics2` and similar names, which do not exist yet. I'll add a one-argument `Word` that forwards with `false`, and a `StandTogether` that returns the eleven-entry array. The aliases go in a static `extension(GraphicsLevel)` block.

The lamp enum takes its aliases as extra enum members. I'd rather not do that here, because duplicate values can probably make `ToString` or name-based parsing pick an alias. The extension properties leave the enum's own members untouched. The catch is that they are properties, not constants, so they cannot appear in switch case labels or attributes. The project's language version also needs a look to confirm it accepts extension blocks. A test should pin down several things. Each alias must equal its target: None and Flat are Off, Good and Graphics2 are Medium, Best is High. `StandTogether` must return exactly eleven copies of its level. `Word(level)` must match `Word(level, false)`.